The static field in MapMgr that records which planet was just opened is named `lockNum`. It holds a planet identifier, not a number or a lock, which misleads anyone reading the unlock and alert code. It should get a name that says it is the planet just unlocked, and behaviour should not change.

When the current planet is finished, MapMgr walks mapArray. For the entry matching GData.currentPlanet whose successor is still false in mapLockHash, it sets that successor to true, coerces the next planet to a string, stores it in `lockNum`, and raises `planeLock`. The value is a planet key such as GData.ICE, GData.ASTEROID or GData.TECH. BattleShipBtnScript compares it against those keys to pick the PlaneAlert mode, and against PlanetIcon.type to clear the gray shading, mark the icon selectable and zoom to it. So "lockNum" is wrong on both counts: it is not a number, and it names a planet that was unlocked, not locked.

I'll rename it to `unlockedPlanet` rather than adding an accessor or merging it with `planeLock`, because this is only a naming fix. I'll update the comment in the unlock loop. In BattleShipBtnScript, the local copy and both comparison sites have to follow, along with their comments. A project-wide search should confirm nothing else refers to `lockNum`. A test only needs to check that finishing a planet still sets the field to the next planet and raises `planeLock`.